The ZY account statement export is built on the generic account statement Excel template, not a layout made for ZY. ZY statements should be produced from their own dedicated template so the exported file has the layout ZY expects.

In the ZY export path, the code builds `templateFilePath` from the configured export root and `ExportFilePath.AccountStatementTemplate`. It then passes that path to `ExcelHeper.ExportAccountStatement_ZY`, along with the statement and the bank accounts. So the ZY-specific writer fills in the shared template. Any cells or columns that `ExportAccountStatement_ZY` expects but the generic template lacks come out wrong. There is already a precedent for variant templates, `AccountStatementTemplate_fs`, beside the constants. The clean fix is a separate ZY template constant pointing at `Template\AccountStatementTemplate_ZY.xlsx`, which this export then uses. Editing the shared template would break the other exports.

The template file itself has to be added to the deployed Template folder under the export root. Otherwise the ZY export probably fails when it opens the template. The output file name and folder cleanup stay as they are. A test should check that a ZY statement export opens the ZY template. It should also check that the other statement exports still use theirs.